In the player's collision check against deadly objects, the local names are misleading. The list of objects overlapping the player is called `checkEnemies`, but it holds anything in that area, not only enemies. The object that hurts the player is called `deadObject`, which reads as though that object has died. Rename both so the code says what it does, with no change in behaviour.

The method gets every object inside the player's bounding box through `gt.getObjectListAt`. It returns early if that list is empty. Otherwise it walks the list, and for any entry with `deadly` set it refreshes both sprites and calls `loseLife()`. If that returns true and the object is `ObjectType.ENEMY2`, it adds a bomb-explosion tile at the object's tile position and plays `soundExplosion1`. The logic is fine. The names are the problem. The list is not filtered to enemies, so `checkEnemies` is wrong, and `deadObject` suggests a killed object when it actually means the one doing the killing.

I'm renaming the list to `touching` and the selected entry to `deadlyObject`, which matches the `deadly` flag it is tested on. Both are locals, so nothing outside this method needs changing. I keep `Count()`, the index loop and the `/ 256 / 8` tile math exactly as they are, so this stays a pure rename. There is nothing new to test. Existing behaviour, such as the player losing a life and ENEMY2 leaving an explosion tile, should behave the same as before.